In the booking view model, two bugs need fixing. With the normal calendar type, the start date's hour is filled with the end-of-day hour, so bookings begin at the wrong time. Also, after the first verification, later verifications return at once without waiting for the result, so their outcomes are unreliable.

When CalendarType is BookingCalendarType.Normal, the code sets StartDate.DateValue to startDate but fills StartDate.DateTimeHourValue from _timeHelper.GetEndHourString(). The end hour is then read from _timeHelper.EndHour. So the start hour is copied from the end setting, probably a copy-paste slip. I'll use GetStartHourString() for the start hour and leave the end-date handling alone.

The verification path starts verifyThread and then calls verifyEvent.WaitOne(5000). Its own comment says verifyEvent is a ManualResetEvent that is never reset. Once it has been set, every later WaitOne returns true straight away, before the new thread has done any work. I'll call verifyEvent.Reset() before verifyThread.Start(). Resetting after Start could race with a fast thread that signals first, and the caller would then wait the full timeout. A test should run verification twice and check that the second run really waits for its own signal, and that a run that never signals ends as VerifyResults.Timeout.